The worksheet wrapper misbehaves when the used area does not begin at A1, or when the sheet is empty. AutoFitColumns and ConvertCurrentSheetToTable then target the wrong cells or crash on a null dimension. Converting a sheet to a table can also fail when the sheet name holds spaces or other characters that are not allowed in table names. Both operations should work on any used range and any sheet name.

Right now AutoFitColumns() and ConvertCurrentSheetToTable() read worksheet.Dimension and pass 1, 1, dimension.Rows and dimension.Columns as the range. Rows and Columns are counts, not end indices. If the data starts at, say, C5, the range starts too early and ends too soon, so part of the used area is missed. On an empty sheet Dimension is null, and both methods throw on dereference. I plan to return early when Dimension is null, since an empty sheet has nothing to fit or tabulate. Otherwise I pass dimension.Start.Row, Start.Column, End.Row and End.Column, so the range is exactly the used address. I keep the existing four-index overloads as the entry points rather than adding a separate range-based path.

In ConvertRangeToTable the table name is "tbl" plus the raw worksheet name. Sheet names may contain spaces, hyphens and similar characters that table names reject. I will keep only letters, digits, underscore and period. The later logic that counts existing tables by prefix to pick a suffix stays as it is. One open question is whether two different sheet names can reduce to the same prefix; the suffix counting probably covers that, but it needs a look. Tests should cover four cases: a sheet whose data starts away from A1 converts and fits exactly its used range, an empty sheet is a no-op for both calls, a sheet named with a space yields a valid "tbl" name, and a second table gets the suffixed name.